The RankQuery constructor guards its arguments through an s4ut helper with an unclear name, vrwg. No helper by that name is declared anywhere in the repository, so the code cannot build. The guards should read as plain null checks, matching the other s4syno constructors.

Today the RankQuery constructor calls s4ut.ArgumentChecks.vrwg on flagFilters, id, searchTerm and requestedCreators before it stores them. The name says nothing about what the check does, and nothing in the project declares it. The same call appears in sibling constructors such as MongoConnection2 and the image record, so I am renaming the guard everywhere at once. The new s4ut declaration gives ArgumentChecks.NotNull(object, string). It throws ArgumentNullException with the given parameter name when the argument is null.

I am using NotNull here, not RefNonnull. RefNonnull only forwards to NotNull, and NotNull states the intent directly. The behaviour is a plain null check: an empty searchTerm or an empty requestedCreators still passes. A test should pin this down. Passing null for each of the four arguments should throw ArgumentNullException whose ParamName matches. Empty values should construct without error. Other references to vrwg across the project probably still need the same rename.